Control tool calls accept arguments that the published tool schemas reject. A required field can be left out, an unknown field can be added, and a non-nullable field can be set to null, and the call still reaches the handler with silent defaults. Calls like these should fail up front as ARGUMENTS errors with status 400, so that clients get the same contract the catalogue advertises.

Read<T> deserializes tool arguments with the shared ControlJson.Options as they are. So System.Text.Json's lenient defaults apply. A missing constructor parameter becomes default, extra properties are ignored, and null lands in non-nullable reference properties. For example, jobs.configure without its layout, or jobs.get with a stray revision, goes through instead of being refused. I don't want to tighten ControlJson.Options itself, because it is probably used for results and other serialization too. Instead I'll derive a request-only options instance from it, with RespectRequiredConstructorParameters, RespectNullableAnnotations and UnmappedMemberHandling.Disallow. I'll make it static and readonly so it is built once. The resulting JsonException already surfaces through the existing path as ARGUMENTS 400, and the explicit-null check stays the same.

One edge case is callers that omit nullable constructor parameters without defaults. Those now fail, so the bookcover test has to send artwork explicitly as null. Tests should pin down that a missing parameter and an unknown field each give ARGUMENTS/400. The designer.save validation path, which maps to DESIGN_INVALID/422 with its issues, gets covered alongside.